Two things in the AD provider are broken. First, asking for users returns computers as well, because computer accounts also carry the user object class. This applies both to the object search and to the browse-children search, so a user picker or a user listing shows machines mixed in with people. Second, converting an object GUID back to its distinguished name does not work: the result is unrelated to the GUID passed in. Users should get only real user accounts, and a GUID obtained from a DN should convert back to that DN.

The category filter in the object search falls through to a default of "(objectClass=" plus the category name for anything other than Container. For User, that matches computers as well, since a computer object is of class user too. I add a User case that requires class user and excludes class computer. The browse variant, GetSearchResultsFromPath, has to give the same treatment. It keeps returning OrganizationalUnit and Container entries so the caller can still navigate, but among the objects it admits only user-class entries that are not computers. Filtering out computers afterwards in code would mean fetching and walking more results than needed. It would also have to happen in every caller, so doing it in the LDAP filter is cleaner.

ConvertGuidToDn ignores its GUID argument. It takes the NativeGuid of an empty DirectoryEntry and then builds a path with "{GUID=" and a stray ">", which is malformed. Even with the path fixed, stripping the "LDAP://" prefix from Path would not give a DN, because an entry bound by "<GUID=...>" keeps that GUID path. So I bind with "LDAP://<GUID=" plus the given GUID plus ">" and read the distinguishedName attribute instead.

For tests, I pin a subtree user search under Branch to exactly Ann and Ben, with PC1 and SRV1 left out. I pin a one-level user browse of Branch to Ann, Ben and the Sub container, which shows that containers survive and computers do not. A round trip through ConvertDNtoGUID and ConvertGuidToDn should return Ann's DN.